The 2000 ms data-age limit is written as a bare literal in several places: the calibration plan's output-stability check, its missing-reason check, and the channel status usability and description helpers. These copies should share one definition, so the freshness rule cannot drift between checks that must agree.

Right now TheoreticalCalibrationPlan treats output as stable only when age <= 2000, and later adds the "no fresh sample" entry to missing when age > 2000. A comment even admits these two literals have to match. ChannelStatus has the same number in WeightUsable and RawUsable, and again in Describe. If someone changes one copy, the plan could block calibration without giving a matching reason, or the status text could disagree with the usability checks. I'll replace every literal with a single ActionPrecheck.MaxDataAgeMs. The precheck is where the freshness rule belongs, so its constant makes a better home than a local constant in each file.

The comparisons stay exactly as they are: inclusive <= for "usable" and strict > for "stale". At exactly the limit, data still counts as fresh. The doc comments that say ≤2000ms and the matching comment in the plan should probably be reworded to point at the constant. A test should check boundary ages at the limit and one above it, and confirm that outputStable, the missing entry, WeightUsable, RawUsable and Describe all agree.